The app's shared models namespace has no types for a stored payment card, a billing or user address, a training venue, or a reward/achievement. Screens and converters for cards and rewards have nothing to bind to. Those models are needed so that these features compile and display data.

The models file in Zalraria.Models currently ends after a class exposing RidesToString. Other work now depends on model types that don't exist yet. The payment icon converter switches on PaymentMethodBrand values. The reward opacity converter reads IsUnlocked from a Reward or takes a plain bool. So I'm adding plain property-bag classes alongside the existing models rather than creating separate files. That matches how the neighbouring models in this namespace are written. The onboarding and signup model files are getting similar additions.

PaymentMethodProperties carries the card Id and Brand, plus the fingerprint, expiry month and year, last four digits and token. I keep the expiry fields and digits as strings, because leading zeros matter. PaymentMethodBrand is probably defined elsewhere and needs a look. UserAddress holds billing-style fields such as RFC and interior number. TrainingVenue only needs an address for now. Reward exposes an Id, category, name, icon variants, locked and unlocked texts, and the IsUnlocked and IsDeleted flags.

There's no logic here. The converters' tests should pin that an unlocked Reward gives opacity 1.0 and a locked one 0.5, and that an unknown brand falls back to the generic card image.